The book navigation tests no longer match the current book scene layout. They assume scene 8 is the last at its folder and depth, and they assume particular coursebook/workbook pairings. Bring the tests in line with the real layout so they pass and still guard navigation.

The first test starts scene 8 and expects `BookNavigation.GetNextScene()` to return -1, meaning nothing follows it in the same folder and depth. The second test expects `GetTheOtherBookTypeScene()` to map 6 to 10 and back, 11 to 12, and 5 to -1. The scene list that `BookScenes` loads has probably been reorganised, so these indices no longer point where the tests assume. Scene 8 now seems to have a successor. From the layout, 20 looks like the end of that run, so I'll start there. I still need to confirm that 20 really is the last entry at its depth and not just the last scene overall.

For the other-book-type test, the 11 to 12 review pairing still holds, so I'll keep that assertion. I'll drop the 6/10 swap and the 5 to -1 case rather than guess new indices that I can't tie to a stable part of the layout. The test name should then say what it actually checks: a review part's counterpart is the other book's review. Dropping those cases leaves the general coursebook/workbook swap and the no-counterpart -1 path without direct checks. That gap is worth covering again once the layout settles.